Several editor forms each carry their own private copy of the same combo-box helpers. One fills a combo from a code table, sorted by code. The other reads back the selected code and keeps the stored value when the combo is empty. The satellite forms for the GI, AZ and SP formats and the GI channel editor all repeat this code word for word, including the Mono workaround comment. Any fix has to be made in every copy, and the copies can drift apart. The helpers should exist once and be shared by all these forms, with no change in behaviour.

Today frmSatelliteGI has a private CaricaCombo. It takes a Hashtable, sorts its entries by key into a list and binds that list through a BindingSource, with Value as DisplayMember and Key as ValueMember. The list is materialised deliberately, because Mono's BindingSource resets the enumerator it is given and a bare query does not allow that. The form also has a private Valore. It returns the combo's SelectedValue, or the old value when SelectedValue is Nothing, which happens when the stored code has no entry in the table. The save handler runs LNBType, K22Status, LNBPowerStatus, ToneburstStatus, DiSEqC10Status, DiSEqC11Status and MotorStatus through it. frmSatelliteAZ has the same pair. frmSatelliteSP and frmModificaCanaleGI each have an identical CaricaCombo.

I'll move both helpers into Module1 as Public members. The module is shared across the project, so the forms can call them without a qualifier and without inheriting from a common base form. A base form class would also work, but the helpers use no form state, and I'd rather not change the forms' inheritance just for this. Keeping the name CaricaCombo means the many call sites in the form loads need no edits once the private copies are gone. A module-level function called Valore would be too vague a public name, so it becomes ValoreCombo. The GI and AZ save handlers then need their calls renamed.

The bodies move unchanged: the ToList, the BindingSource and the Nothing check with its fallback to the stored value. The Mono comment travels with the code because it still explains the ToList. One thing I need to check is whether any form, or Module1 itself, already defines another CaricaCombo or ValoreCombo that the new public name would clash with or quietly shadow. I also need to check that no other form has its own Valore that should be merged too. SelectedValue is returned as an Integer through late binding, exactly as before, so nothing changes about the conversion.

A test should load a satellite in the GI and AZ forms and save without touching anything, then confirm each antenna field comes back unchanged. It should do the same when a stored code has no entry in the combo's table: that combo shows empty and the old value is kept. The combos in the SP form and the channel editor should still list entries in key order and show Value text.